The drifting background camera sometimes picks a speed so close to zero that it seems to freeze in place instead of moving toward its next random point. It should always keep visibly moving, so the scene never looks stuck or broken.

Right now the camera moves toward PosNew with Vector3.MoveTowards at speed times Time.deltaTime. When it gets within 1 unit of the target on x, y or z, it picks a new random point and a new speed from Random.Range(0,5f). Because that is the float overload, the speed can be any value down to 0. A value near zero leaves the camera almost still. Since a new point is only chosen once the camera comes within 1 unit of the target on some axis, a tiny speed can strand it for a very long time.

The smallest fix is to raise the lower bound to 0.5f. The upper bound of 5 stays the same, so the motion keeps its range but always makes progress. I could enforce a minimum inside the move step instead, but keeping the limit in the one place the speed is chosen is clearer. I'll also update the comment. The starting speed value is set elsewhere in the class and probably needs a look too. A test should check that every freshly picked speed is at least 0.5 and at most 5.